The DefaultControlStyles partial class uses numbered names such as PopulateStyles6 and CreateStyles5. Those names don't say which control's styles they build, and the numbers don't even match between populate and create methods. Each method should be named after the control whose XAML styles it loads, so callers and maintainers can find the right one without opening it.

In this file, PopulateStyles6 builds a XamlIlContext for Controls.GroupBox.xaml using GroupBoxNamespaceInfo. CreateStyles5 makes a new Styles and calls PopulateStyles6. The numbering is confusing: "5" and "6" describe the same GroupBox styles, and the same off-by-one pattern turns up elsewhere in the partial class (CreateStyles4 with PopulateStyles5). I'm renaming these to PopulateGroupBoxStyles and CreateGroupBoxStyles, following the existing PopulateProgressBarStyles and PopulateCalendarButtonStyles names. I'm renaming rather than adding aliases because leaving the old numbered names around would keep the confusion.

Since DefaultControlStyles is split across files, every call site has to change at the same time. That includes CreateStylesViaPopulate, the other DataGridRow, Slider, SliderEx and MetroButton methods, and BuildGroupBoxStyles. Anything that calls these by name, probably a registration or resource loader, still needs a look. A build is the main check. A test could confirm that CreateGroupBoxStyles returns populated Styles.